The build panel's game tests only cover a desk's inspector. Several behaviours have no tests yet: choosing a room's floor from the edit tab, refusing a piece placed on a store's counter cell, refusing to apply a store that lacks its furniture, and applying a new class with its grade chosen. These tests need to put up a finished building and drive build mode the same way the build mode tests already do, so they should be able to reuse that setup.

The build mode test class already has the steps the new build panel tests need. `BuildBuilding` drags out a two-floor building and builds it at the fastest clock speed. `OpenBuildTab` clicks the HUD's Build button and then a tab. `Drag` presses the mouse at one cell and releases it at another. `Tap` presses a key for a couple of frames. All four are private statics. The room tests need a building first, then Page Down back to the ground floor, the facility tab, and a drag of the room's cells. Copying these helpers into the build panel tests would make two copies of slow, fiddly input code that could drift apart. Moving them into a new shared helper class would be cleaner, but it would also mean changing every caller in the build mode tests.

I'll make just those four methods internal so the other class in the same test assembly can call them as `BuildModeTests.BuildBuilding()` and so on. Their bodies stay the same. The existing tests keep working unchanged, and each helper still runs as it does today. What the new tests should pin down is the outcome of each case: the floor ID on the facility and its room, and the refusal tips or applied state.